Customs-warehouse expenses (export DTs out of the warehouse, edited as FormatDt documents) have no registry support today. Their rows never show how much of their party is left, and posting or unposting such a document does not write to the customs-warehouse party registry, so warehouse remains never go down.

Each expense row should show what is left of its party on the expense date, after the rows above it on the same document take their share, and what is left after the row itself. On request, the row should also say whether the receipt DT and the party were found.

Posting should record the expense of every row against its party, and unposting should remove it. Unposting many documents at once should not recalculate remains once per document. Without this, warehouse balances and the remain reports built on the CS registry are wrong.

The CS registry context already handles the warehouse side up to the end of its existing regions, and it has helpers such as GetRegistryPeriod and RecalcAllRemains. Nothing in it knows about expenses. No record with MovementKind.Expense is ever written, so remains built from the CS part registry only ever grow. The FormatDt rows also carry remainder and after-write-off fields (quantity, netto, brutto, invoice cost) that nothing fills. I am adding an Expense region next to the receipt logic, keyed on a table name of its own ("Documents.FormatDT"), so that expense records are scoped separately from receipts.

For the remainders, I read the raw registry records with SelectRegistry instead of the remains table. The reason is that I need the state at the end of the expense date, and I must leave out this document's own records (RecorderId != document ID) so that re-editing a posted document does not count itself. I narrow the query by store, by CreateDate before the day after EventDate, and by the DT numbers present on the document. I then group by party, which is the DT number, goods number and identifier, and sign each record: a receipt adds and anything else subtracts. To build the party key I trim and uppercase the DT number and identifier, because users type these by hand.

Several rows of one document can draw on the same party. So I walk all rows in OrderView order and keep a running "taken" amount per party key. A row's remainder is the party's remains minus what earlier rows took, and its after-write-off value subtracts its own quantity, netto, brutto and invoice cost. Only the rows passed in are written to, but every row still adds to "taken", so recalculating a single row stays consistent with the rows above it. Quantity follows the UsePackCountInsteadOfQtyTranspInCustomsStore setting: PackCount or QtyTransp, in both the recalculation and the posting.

Edge cases. A missing party gives zero remains and a negative after-write-off, and when checkProductExists is on, ReceiptIdentifierExists is false. ReceiptNumDTExists is checked separately against the normalized DT numbers found in the records, so a row can report a known DT but an unknown goods number or article. A null G40NumProduct becomes 0, and null amounts become 0. When posting, I skip rows without G40NumDT. Each record carries the expense attributes: the DT registration number, the procedure built from the regime's DirectCode plus Code (null when there is no regime), name, TN VED, brand and manufacturer.

Posting goes through PostAndRecalcScoped for the document's period, and unposting through UnpostAndRecalcScoped, and each sets IsHeld. For bulk unposting, recalculating after every document would be wasteful. Instead I call the plain Unpost for each document, track the earliest EventDate, and run RecalcAllRemains once from that period. The callers in the FormatDt editor and the document list probably need wiring to these entry points, and that still needs a look.

A test should pin down these cases. Two rows on one party: the second row's remainder equals the first row's remainder minus the first row's quantity. A posted document recalculated again gives the same numbers, because it excludes its own records. The pack-count setting switches which quantity is used. The existence flags change only when checkProductExists is set. Posting writes exactly one expense record per row that has a DT number. Bulk unpost clears IsHeld on every document and recalculates from the earliest date.